The stock/option operation board ignores login and logout events from the stock account linked to the main account, so it does not react when that account comes online or drops. Separately, clicking the stock toggle can leave the toggle buttons showing stock while the board is actually still on options. Both should reflect the real state.

Right now StockOptionTradeCallerManager_StockOptionTraderChanged returns early for any broker account that isn't GetMainBrokerAccount(). The stock side, though, runs through the linked stock account that GetStockBrokerAccount(main) returns. That account's trader-changed events get dropped, so the board never refreshes when it logs in or out. I'll broaden the filter so events pass through if they belong to either the main account or its linked stock account. Every other account is still ignored. If there is no linked account, GetStockBrokerAccount probably returns null, and comparing against null is harmless.

In the product-class toggle handler, the code checks the clicked button and calls SetProductClass. The existing comment notes that after a login that produced no stock account, the board stays on options. So SetProductClass can refuse the switch, yet the stock button stays checked. After the call I'll compare StockOptionUserManager.Current.ProductClass with the requested class. If they differ, I mark the event handled, put the checks back onto btnStockOption, and return before any stock-specific logic runs. A test should click stock when no stock account exists and assert that the options button stays checked. It should also check that events from the linked stock account now reach the handler.